In the ValleLia.Primitives routine that splits the lower shape into corner segments, the loops over the upper-left, lower-left and lower-right segments use loop variables named obj2, obj3 and obj4. The numbers say nothing about which segment each loop walks, which makes the code hard to read and easy to mix up. Give them names that say which segment they belong to, with no change in behaviour.

Each corner segment (upLeft, downLeft, downRight) has its Normal and Vector copied from shapeOfLower. The code then runs foreach over segment.Divide(divideSetting), casts each item to Math.Point and adds it to points. The loop variables are obj2, obj3 and obj4. The suffix seems to line up with p2, p3 and p4, but it tells a reader nothing about which segment produces the items. When the three nearly identical blocks are read side by side, it is easy to lose track of which one is which.

I am renaming the loop variables to upLeftItem, downLeftItem and downRightItem so each matches the segment it walks, and updating the cast in each loop body. I am keeping the p2, p3 and p4 locals and the Object type as they are, so the change stays a pure rename. Each foreach variable is scoped to its own loop, so the new names cannot clash with the variables of the other two loops. I still need to check that nothing else in these loop bodies uses the old names, and whether an earlier loop, probably using obj1, should get the same treatment. The behaviour does not change, so the tests that already cover the point generation should pass unchanged.